Every page under the MRO and Examination areas takes its screen title from the area as a whole, so each one shows the same generic title. Each page needs its own screen identity. That lets titles, and probably per-screen lookups like permissions, match the specific page.

Right now the GeneratePivotModel constructor calls SetScreenTitle with ClinicalInformationScreenId.MRO. That is the identifier for the whole MRO area. The pivot screen under ExaminationCustomSearch therefore resolves to the generic MRO title. Its sibling handler, which re-sets ScreenName after reading strConnectionString from configuration, has the same problem. The fix is to pass the page-specific identifier, ClinicalInformationScreenId.MRO.ExaminationCustomSearch, in both places. That assumes the screen-id type exposes nested per-page members, and I should confirm that against its definition. The same pattern applies to DocumentSearch, MROSearch, DoctorServiceFavorite, the MIS dashboard reports and VisitTypeMaster. Their audit-log calls also switch to the page-level id, so audit entries name the real page.

The choice of connection source stays as it is. The constructor keeps passing the injected _strConnectionString to SetScreenTitle, while the handler passes the configuration-derived value. I leave that split alone, because this change is only about the identifier. A test should check that the pivot page's ScreenName matches the ExaminationCustomSearch title and not the MRO title.